When a job cannot be added to the batch encoder, the failure is silently swallowed. The user gets no message and cannot tell whether the conversion was queued. Such failures should surface through the same error path the encoder already uses. Separately, subscribers to the converter-start notification currently receive no event arguments. They should receive a proper argument object.

There are four places in this file where oBatchEncoder.AddJob(oBatchJob) is wrapped in try/catch with an empty catch (Exception) block. Any exception thrown while queuing disappears, and the comment at the first site says outright that the caller cannot tell whether the job was queued. The class already has OnBatchEncoderError, which the encoder's own errors go through. The simplest consistent fix is to capture the exception and call OnBatchEncoderError(0, e.Message) in each catch. That way the UI reacts the same way it does for encoder failures, instead of inventing a second notification path or letting the exception propagate into callers that don't expect it. I pass 0 as the code because there's no HRESULT here. Whatever handles the error event probably needs a look to make sure 0 isn't treated specially. The outdated comment gets updated too.

While here, I noticed the start notification builds a MediaConverterStartEventArgs e and then passes null to OnMediaConverterStart. Handlers touching the args would fail, so I pass e instead. A test should force AddJob to throw and assert that the error event fires with the exception message, and that the start event delivers non-null args.